Every time the drawing surface is recreated from the control's window handle, the previous Graphics object is dropped without being released. In a long-running animation this leaks GDI handles until drawing fails. Each replacement should release the old object first.

Inside the GraphControl lock, the routine saves the current SmoothingMode and Transform of MainGraphics and then assigns a new Graphics from Graphics.FromHwnd on GraphControl.Handle. It reapplies the saved settings to the new object. The old Graphics is never disposed. Its native device context stays alive until the finalizer runs, so frequent calls can pile up GDI resources. The fix is to call Dispose on the old MainGraphics right before the reassignment, while the lock is still held.

I dispose it only after reading SmoothingMode and Transform. Transform returns a copy of the matrix, so tempMatrix probably stays valid after the old Graphics is gone, but I should confirm that. I also need to check whether MainGraphics can be null on the first call. Other code might still hold a reference to the old object, and that needs a look too. A test should call this routine many times and check that the process GDI object count stays flat, and that the transform and smoothing mode survive each replacement.